The static pool helpers in Game.ObjPool reach the pool manager through the generic UnitySingleton<ObjPoolManager> accessor on every call. This is verbose and ties callers to that wrapper. The helpers should talk to ObjPoolManager directly through its own Instance and InstanceNotAutoCreate. Behaviour must stay the same: Push must still return false rather than create a manager when none exists.

Right now every wrapper in this static class routes through UnitySingleton<ObjPoolManager>. PreLoad calls PreInitPool, Pop calls TakeOut and Push calls PutBack, with the prefab or prefab path overloads. Push reads InstanceNotAutoCreate instead of Instance and returns false when it is null, so pushing during teardown does not spawn a new manager. I want the call sites to say ObjPoolManager.Instance and ObjPoolManager.InstanceNotAutoCreate. That only compiles if ObjPoolManager exposes those statics itself, probably by inheriting from a singleton base or declaring them. So that other file needs a look and probably a change too. I keep the same split between the auto-creating and non-creating accessors so the doc comment on Push stays true.

Other callers of UnitySingleton<ObjPoolManager> elsewhere in the project probably should move to the same form, or at least keep working. A test should pin down three things. Pop with a prefab or a path returns an instance. Push with no manager alive returns false and creates no manager. Push with a live manager returns whatever PutBack reports.